The main document window no longer builds against the current Applicazione libraries. It refers to an event, an icon helper, a modified-state event and a document-kind type under names those libraries do not have. Because of this, several things can no longer be compiled or wired up: the main window, its backstage item selection, its window icon, save-button enabling for the design view, and new-document creation. The window should build again and behave as it did before. Picking a backstage item should open its content, editing a design should enable Save, and each "new" command should create the correct kind of installation document.

Right now the constructor subscribes OnBackstageItemSelected to firstTabContent.ItemSelected, before LoadData runs. It sets the form icon through AppGlobals.Images.GetIcon with Images.IconAssembly. When the design view is active, it removes and re-adds UpdateSaveEnabled on designView.ModifiedChanged with ModifiedChangedEventArgs. CreateNewDocument takes a FileOpenOptions.DocumentKind. None of these names match what the Applicazione controls and globals provide. The sibling partial files already point FileOpenOptions at Applicazione.Common.Impianto and use its TipiImpianto enum. They also call ResourceContainer.GetIcona with ResExternal and subscribe to ModifiedData with Applicazione.ModifiedDataEventArgs. This file needs to follow the same names.

Using aliases are per file, so this partial file needs its own FileOpenOptions alias to Applicazione.Common.Impianto. It can't rely on the ones in the other files. From there, CreateNewDocument takes FileOpenOptions.TipiImpianto, which matches OpenDocument's new parameter type and the casts from EmbeddedDataReader in the command handlers. The backstage subscription moves to SelectedObject and stays ahead of LoadData, so early selections are still caught. The icon call moves to ResourceContainer.GetIcona with ResExternal, the same resource the document form now uses. I'd rather take the library's real names than add adapter shims, because the other partials have already moved over and a shim layer would only hide the mismatch.

Some things still need a look. UpdateSaveEnabled must have a signature that accepts Applicazione.ModifiedDataEventArgs. OnBackstageItemSelected must match EventHandler<ItemEventArgs> as SelectedObject declares it. The -= and += have to name the same event, so the single-subscription guarantee still holds when the method runs repeatedly. A test should check four things. Opening a design view twice enables Save exactly once per change. A backstage selection raised during LoadData reaches the form. Each new-document command passes its embedded kind value through to OpenDocument. The window icon loads without throwing.